Test names and comments across the test suites carry requirement codes such as D2, A15, B18 and L2. Readers need an outside list of codes to make sense of them. Each test should describe its behaviour in plain words so it reads on its own.

In this file the class comment opens with "D2:" and the one test is named D2_a_newer_validated_version_of_the_tool_is_proposed. The code points to a specification numbering that the test itself never explains, and a reader gains nothing from it. The sentence after the prefix already says what is checked: the app's own update, checked against the site that DEPLOY_MISES_A_JOUR names, with the install left to msiexec and Windows only. So I drop the prefix, capitalise the comment's first word, and rename the method to A_newer_validated_version_of_the_tool_is_proposed. The body stays as it is.

The same cleanup applies to the sibling suites in Deploy and Backup. Where one comment refers to another test by its code, such as "D10's import" or "as D8 leaves it", I have to reword it to describe that behaviour instead. I should also search for anything that filters tests by the old name prefixes, since a filter like that would probably stop matching. No new test is needed; the existing ones should just still run under their new names.